In the find-outlay dialog, a target amount typed into the amount box loses its cents when the box loses focus. The box should keep the cents, so that what the user typed is what gets searched for, and it should look like a target set through code.

Right now TextAmount_Leave parses the typed text with GetDecimal and clamps it between amount_min and amount_max. It then writes it back with SetDollar using 0 decimal places. The comment says this mirrors the TargetAmount setter, but that is only true for the clamping. The display part differs. With zero places, "1234.56" comes back as a whole-dollar string. Anything that reads TargetAmount afterwards then probably sees a rounded figure rather than the one typed. The fix is to pass 2 places, so the text keeps its cents as the setter's output presumably does. The comment should also say the rounding now matches.

I would not touch the clamping or the parse, only the precision argument. The Find-OK test in the outlay tests should enter "1234.56", invoke the Leave handler, and check that TargetAmount reads back 1234.56. The existing no-year-marked check stays as it is.